The arena test for game server admission checks that forged, expired and reused join tickets are refused and that join order is kept, but it never covers broadcast observers. A server can also receive an observer's ticket, signed for the observer audience, and nothing pins down how that is handled. I want the test to show that a valid observer ticket is admitted once, that the same ticket is refused a second time, and that the connection counts as an observer rather than an approved player. Without this, observer admission could silently break.

Right now the test starts a real MatchSession server on a probed local port with game mode "Sandbox" and maxPlayers 4. It signs player join tickets with a local Ticket helper, checks that forged, expired and reused tickets are turned away, confirms ApprovedJoinOrder for connections 3, 5 and 4, and reads Bee's claims back through TryGetApprovedPlayer. Nothing in it touches the observer path, even though observers arrive with their own claims type and their own audience.

I'll extend this test rather than write a new one, because all the setup it needs is already here: the secret, the lobbyId, the settings with gameVersion and protocolVersion, and the Admit helper. I'll switch the server to "SocialDeduction". The broadcast and observer flow probably belongs to that mode, and Sandbox may not take observers at all; I still need to check how the mode gates it. Once Bee's assertions are done, I'll build ObserverTicketClaims with ObserverTicketCodec.Audience, the same lobbyId, fresh broadcastSessionId, observerId and nonce values, the matching versions, an expiry 30 seconds out and connectionGeneration 1. I'll sign it with ObserverTicketCodec using the same secret. I'll serialize with IncludeFields, the same way the player tickets probably are, so the claims round-trip.

The assertions need to pin down three things. Connection 6 is admitted with the observer ticket. Connection 7 presenting the same ticket is refused, so the nonce is used only once, the same rule as for player tickets. And connection 6 is recognised by IsObserver while TryGetApprovedPlayer(6) returns false, so an observer never ends up in the player list. Admitting 6 after the join-order check also means the observer can't shift the order the earlier assertion depends on.

I'll rename the test and update its comment so the name says it admits an observer. Since only the test changes, I'm relying on ObserverTicketCodec, ObserverTicketClaims and MatchSession.IsObserver already existing with these shapes. That is worth checking before I run it.